The bet-row item scripts in the Game40 UI don't agree on how to reach the shared root. This one calls an `Instance()` method. Sibling items use an `Instance` property or `getLcgame40()`. The button-state enum is written as `BtnData` in some places and `BtnExData` in others. These forms can't all resolve against one root class, so the scripts probably don't build together. I want every item script to reach the root and its button-state values the same way the root actually exposes them. Betting behaviour must stay exactly as it is.

Game15Item talks to UIGame40Root a lot. When a dropdown changes, it sets the multiple-id key for the row and calls CanTouch before running OnValueChanged. JudgeNumBg and CheckNumBg call ReduceBetNum, IsTouch and SetMulitpleIdKey. Both bet-building methods read curCountryId, curGameId and speace4D to fill a oneBet. The stake-entry paths compare curBet.Length against betCount. OnClickBtn and ResetState set btnData to the bet state. Every one of these calls goes through `UIGame40Root.Instance()` and the enum `UIGame40Root.BtnData`.

The sibling scripts each use a different form. Game2Item uses `Instance` as a property. Game13Item uses `getLcgame40()`. Game14Item assigns `UIGame40Root.BtnExData.bet`, where the others use `BtnData`. One class can't have `Instance` as both a method and a property, so at least some of these callers are probably broken against the current root. My guess is that the root has settled on a single accessor, `GetInstance()`, and a single nested button-state type named `b`. That name is unclear to me, but it is the one the root offers, so I use it as it is. The sibling scripts are moving to the same pair, and this file has to follow.

I could instead add aliases to the root: an `Instance` member, `getLcgame40()`, and the `BtnData` and `BtnExData` names, each forwarding to the real one. That would leave this file untouched. I don't want to do that. It keeps four ways of saying the same thing and can't make the method-versus-property clash go away. Changing the call sites is mechanical, and it leaves one name for readers to learn.

Behaviour has to be identical afterwards, so the swap is strictly one accessor for another. The order of calls in the dropdown listeners stays as it is: SetMulitpleIdKey, then CanTouch, then OnValueChanged. The comment there says the root must know the active row before the selection is processed, and that only holds if the order is kept. JudgeNumBg and CheckNumBg keep ReduceBetNum, IsTouch, SetMulitpleIdKey in that order. In JudgeNumBg that sequence also stays ahead of the blink being stopped and curBtn being switched. The roomType rule stays the same in both bet builders: a curGameId of 4 or more is sent as-is, and lower ids send speace4D. The stake guards still reject a leading zero and only append while the length is below betCount. The bet-state assignment must map to the member of `b` that means bet, not the num state that Game13Item's ButtonNumClick and Game2Item's targetIndex ClickType use.

One thing I can't settle by reading this file is whether GetInstance lazily creates or finds the root, or just returns a stored reference. If it can return null in cases where the old accessor didn't, these call sites would start failing. That needs a look in the root before I rely on it. I also need to search the rest of the project for any remaining `Instance`, `getLcgame40` or `BtnData`/`BtnExData` uses, beyond the Game2, Game13 and Game14 items, so nothing is left on an old name.

For verification, the first check is that the whole project builds with every item script using the one accessor. Beyond that, a test or manual check should confirm three things. Clicking a stake button or resetting a row leaves btnData in the bet state. A dropdown change still sets the row's multiple-id key before the value is processed. A oneBet built with curGameId below 4 carries speace4D as roomType, while one built with 4 or above carries curGameId. The existing betType codes should also stay unchanged: each is the dropdown index times 4, plus the option index, plus 2001.